Typing more characters into the friend search box sometimes leaves the list showing stale results. When a new query matches the same number of friends as the previous one, but different friends, the list is not refreshed. Results should always reflect the current search text.

In the search handler I lowercase the input and ask FriendMgr's GetFriendListByName for matches against _dataList. I then bail out early whenever _siftList is non-empty and has the same Count as the new list. Only if that check fails do I sort with SortNick, assign _siftList and rebuild virtualList. The early-out compares only counts. So a query like "ab" to "ac" that happens to match two different friends keeps the old entries on screen. Sorting also has to happen before any comparison, since SortNick orders by relevance to the current text.

My plan is to sort the new list first, then return only when the counts match and the sorted lists are element-wise equal through SequenceEqual, which needs System.Linq. That keeps the useful skip, so the rebuild and scroll reset to top don't happen while typing doesn't change the visible results. SequenceEqual uses the element type's default equality, which I should check is reference equality or something equally meaningful for friend data. A test should cover same-count-different-members, which must rebuild, and an identical result set, which must not reset the scroll.